The generated value classes in the config types namespace do not compile. The ImmutableList accessors, such as `typeNames()`, are declared as plain public methods, but the abstract parent types declare the same members. Each accessor needs to properly implement its parent's member so the project builds and callers through the base type get the stored list.

In this class, `typeNames()` is a public expression-bodied method that returns `this.typeNameList`. It carries the JsonProperty "typeNames" attribute and the ImmutableList<String> signature attribute. The same pattern recurs across the sibling types (`routes()`, `resources()`, `zoneCodes()` and others). Those siblings sit under `AbstractOptimizationConfig` nested abstract bases, which probably declare these accessors as abstract. Elsewhere some members already say `sealed override`, for example `distanceMeters()`. A bare `public` redeclaration therefore either hides the base member or leaves an abstract member unimplemented, and the compiler rejects that.

I'll add `override` and keep the return type, attributes and body as they are, so JSON naming and generic signature metadata don't change. I'm not using `new`, because that would hide the member and leave calls through the base type broken. The sibling files get the same fix. Some of them also need a `NullableAttribute` alias and constants they reference. The test that matters is that the assembly compiles, and that calling `typeNames()` through the abstract base returns the builder-supplied list.